The generated interop wrappers call the trace logger's EndNativeCall with named arguments, and not every call site uses the same parameter names. At least one createWithWhereClause call uses different names from the rest. Any call site whose names disagree with the logger's real parameter names stops the wrappers from compiling. The calls should build no matter what the logger names its parameters, and tracing should behave exactly as it does now.

Every wrapper brackets its native call with BeginNativeCall and EndNativeCall. It passes the start timestamp, the returned handle (System.IntPtr.Zero when the call returns no handle), and the error handle. Most sites label these as returnedHandle: and errorHandler:. The DisplayFilter createWithWhereClause constructor labels them nativeResult: and errorHandle:. Named arguments tie each call site to the method's exact parameter names, so one disagreeing emitter breaks the build. So does a later rename of those parameters on the logging side. I still need to check which names EndNativeCall actually declares.

I could pick one naming and make every site match it, but that keeps every wrapper coupled to names that are not part of the logging contract. Passing the three values by position avoids that. The order is already the same everywhere: timestamp, handle, error. So only the labels go. The values and their placement before KeepAlive and CheckError stay as they are. The same edit has to reach every generated wrapper across the other files, and probably the generator template too. A full build of the wrappers is the real test. A trace check should confirm that the handle and error values are still logged in the right slots, including IntPtr.Zero for calls that return no handle.